Several view models in the MarineMaintenance and related folders, including SQLJobDatabaseItemViewModel, mix plain entity pass-through properties with hand-written logic: the mapped-components flag, the calendar counter text, the calendar range rewrite and the view-model-only merge fields. Because everything sits in one class body, regenerating or refreshing the wrapper properties risks wiping out that custom behaviour. I want the hand-maintained parts kept apart from the regular wrapper code, with the same type names and the same runtime behaviour. Callers, bindings and dirty tracking must not notice any difference.

Today SQLJobDatabaseItemViewModel is one non-partial class over BaseEntityWrapper<SQLJobDatabaseContract>. Most of it is uniform pass-through properties. Each getter returns default when Entity is null. Each setter calls an OnXChanging hook, compares with Object.Equals, writes to Entity, calls AddConditionalIsDirty and OnXChanged, and raises PropertyChanged. Mixed in with these are IsCritical, MappedComponentCount, JsaRequired, JsaPermit and CalendarRangeToValue, of which MappedComponentCount and CalendarRangeToValue feed the custom logic. So are the backing fields for the calculated and merge properties, and the private OnInitialised and SetCalendarValues that compute IsMappedComponents, CalendarCounterValue and _isCalendarRange.

The trouble is that hand-written and uniform code share one declaration. The class-level summary says the derived state is computed once in OnInitialised, yet nothing structural protects that logic from being overwritten when the wrapper is refreshed. The sibling view models, OfficeJobsOnSystemAreaResponseViewModel, ComponentSearchJobResponseViewModel and DocManLinkedPMSLibraryJobDetailResponseViewModel, have the same mix, so I am treating them all the same way.

I mark the class partial and move the custom pieces into a second partial declaration of the same class. I considered a derived class, but that would change the type that callers and lists construct. It would also force the private fields and OnInitialised to become protected. A partial keeps one type, one set of private members and one constructor. Regions alone would not survive regeneration. The public property shapes of IsMappedComponents, CalendarCounterValue, isCalendarRange, MergeJobId and MergeJobName stay in this file. Their fields _isMappedComponents, _calendarCounterValue, _isCalendarRange, _mergeJobId and _mergeJobName move out with the logic.

That split creates compile-time coupling I have to check. The fields must be declared in the other part with exactly the same names and types, or the getters and Set calls here break. The OnXChanging and OnXChanged hooks that the moved properties call, and OnJobIntervalTypeIdChanged and similar hooks, need to exist exactly once across both parts. I still need to look at where they are declared so I neither duplicate nor lose any. OnInitialised is private and is probably invoked by the base wrapper, possibly by name. Whatever the mechanism, it must still find it, which a partial should allow since both parts are the same class. The namespace must match exactly, and any repeated base-type clause must agree.

The behaviour has to come across unchanged. IsMappedComponents is true only when MappedComponentCount is greater than 1, and null, 0 or 1 give false. CalendarCounterValue is built from CalenderBasedCounter and CalenderType before any range rewrite, so "6" and "Months" give "6 Months". _isCalendarRange uses an ordinal string comparison against the Calendar key cast with as. When it matches, CalenderBasedCounter is rewritten through its setter into "6-12 Months", which changes the entity and can mark it dirty. The merge fields stay off the entity and mark dirty only on a real change while IsMarkDirty is on.

Tests should pin exactly these outcomes. Count null, 0 and 1 give false, and 2 gives true. Plain calendar text is "6 Months". One initialisation with the Calendar interval id, counter "6", range-to 12 and type "Months" yields "6-12 Months" and leaves CalendarCounterValue as "6 Months". A non-Calendar id leaves the counter untouched. Every moved pass-through property except DocManLinkedPMSLibraryJobDetailResponseViewModel's MappedComponentCount, which returns 0, returns null with no Entity, and raises PropertyChanged on set when an Entity is present. Assigning the same merge text twice does not mark the item dirty.